Automatic-diagnosis conditions saved from the dictionary screen cannot be matched against exam results. Each saved condition holds an operator and a reference value, but the fields that downstream comparison reads (the result and its judgment mark) stay empty. The project name is also not stored when a project is picked. So a hemoglobin rule like "> 130" never fires, even when the entered value clearly meets it. Conditions saved this way should expose their operator and reference as the comparison mark and value, and should carry the project name, so that results can be checked against them.

Today AutomaticDiagnosisStatisticsDTO has two sets of fields that mean the same thing. Operator and Reference are what the automatic-diagnosis screen fills in. Result and ResultJudgmentMark are independent settable properties that nothing on that path writes. EntryName is also left blank, because the view model copies only ItemNumber from the chosen projectCode. Any consumer that finds a condition by the detail's EntryName and builds a comparison from ResultJudgmentMark and Result therefore gets nothing usable. That is the gap.

I could copy Operator into ResultJudgmentMark and Reference into Result in the view model before saving. That keeps two stored copies that can drift apart, and every other writer would need the same care. I prefer a single source of truth. Result becomes a read-only alias of Reference, and ResultJudgmentMark becomes a read-only alias of Operator, with doc comments saying so. The view model also sets EntryName from projectCode.EntryName when a project is chosen.

Two things need a look. Read-only properties still serialize outward, but they can no longer be set on deserialization or by any code that assigned them directly. I need to search for writers of Result and ResultJudgmentMark, and check how the server persists those columns. Also, a condition saved without an operator or reference yields an empty comparison, so a consumer should probably skip such rows rather than hand a malformed formula to the calculator.

The existing end-to-end register flow test is the natural place to pin this down. Before results are entered, I save one condition through AutomaticDiagnosisStatisticsClientServices: item 1003, EntryName 血红蛋白, Operator ">", Reference "130". The test sets EntryName explicitly, since the view-model change does not apply to a direct client-service call. After the results are in, I fetch the hemoglobin detail by ProjectNumber "1003". I then assert that GetAutomaticDiagnosisStatistics returns a condition with the same EntryName. For that condition, Calculator.FormulaCalculate on the detail's Result and the condition's ResultJudgmentMark and Result, joined by spaces, must be true. That shows the round trip keeps both the name and the mapped comparison fields.